The ad-image and book-cache code is cluttered. It casts to float twice, as in `(float)(float)`, and it names a cache lookup result `bookem`, which tells the reader nothing. This makes the code harder to read and maintain. It should be tidied so it reads clearly, and its behaviour must stay exactly the same.

In the ad layout code, `img_w` and `img_h` are computed as `(float)(float)ad.Image.Size.Width` and `(float)(float)ad.Image.Size.Height`. The second cast does nothing, so I drop it. The value stays a float, so the ratio `(float)40.0 / img_h` and the resulting frame come out the same. In the book image path, the code filters `allBookImages` by `icon` into a list called `bookem`, then uses its first entry's `book` as `book.Image` and returns early. I rename that list to `cachedBookImages` so the early return reads as a cache hit.

I only rename and cast. I leave the redundant null check on the result of `ToList()`, and I leave the lookup where it is, after the download, even though the comment notes that this costs a fetch. Moving the lookup would change behaviour, which is outside a tidy-up. The same kind of cleanup applies to the other view files, for example replacing `temp` with `defaultBooks`. No new test is needed beyond checking that the icon frames and cached book images stay the same.